When an LCA address is too long to navigate to directly, the gadget browser sends the page's own full address, scheme included, as the POST body. It sends no form content type either, so the research site never gets the query as form fields. Long requests should reach the page as a proper form post of their query parameters.

Today the long-URL branch navigates to the full lcaUrl and passes Encoding.ASCII.GetBytes(lcaUrl) as post data, with only the existing headers. The server therefore receives the whole URL again as an untyped body. The parameters it needs still sit in the overlong address, which is the very thing this branch exists to avoid. I want to split at the first '?': the part before it becomes the navigation target, and the part after it becomes the body. I will prepend "Content-Type: application/x-www-form-urlencoded\r\n" to headers so the body is read as form fields. The other browser code path that posts long URLs splits the same way, so the two stay consistent.

The edge case is a URL with no '?'. Here I will navigate to lcaUrl unchanged with an empty body rather than indexing at -1. The query is already URL-encoded, so ASCII bytes are fine. I should also check that the headers value, which is probably a string, joins correctly after the content-type line. A test should confirm that a long URL with a query posts to the base address with the query as the body and the form content type. It should also confirm that a URL without '?' posts an empty body to itself.